The data type of a display item is still read through the old DisplayProperty.DataType key in three places in this file, while related code elsewhere has moved to the consolidated DisplayItemIds/DomainObjectIds id tables. Move these three reads over as well, so the old scattered id definitions can eventually be retired and behaviour does not drift.

This file reads a display item's data type in three places through item.GetPropertyValue(DisplayProperty.DataType). The first is the loop that builds template names, where IecDataType.Array maps to ArrayTemplate. The second is GetDefault, which switches on the first item's value. The third is the per-item loop that builds an IecTypeInfo when the value is an IecDataType. The rest of the codebase is moving to the central id tables: DomainObjectIds for object types, relations and attributes, and DisplayItemIds for display properties. So this old key is one of the leftovers, and DisplayItemIds.Type.DataType is the matching key in the new table.

I swap only the key at each call site. The null-conditional access, the Equals check and the pattern match all stay as they are. I'm not adding a local helper, because the other files also just swap ids in place. The thing to confirm is that DisplayItemIds.Type.DataType has the same value as DisplayProperty.DataType, since a different id would silently return null. Without the array case, GetDefault would then fall through its switch. A test should pin down that an array-typed item still yields ArrayTemplate and that GetDefault still resolves its type.